The wrong-password decrypt test in UencrptTests fails now and then. It assumes a bad password always gives the "復号に失敗しました" message and no output file. Sometimes decryption happens to succeed and writes a garbage file. The test should pass in both cases and still prove that the original content never comes back.

Right now the test runs btnDecrypt with Password("wrong") on a.txt.$uenc. It then asserts that the only message is "ファイル(enc)の復号に失敗しました。" and that the back folder has no files. A block-cipher decrypt with a wrong key usually fails the padding check, but now and then the garbage ends in bytes that look like valid padding. Then no error comes up and a.txt is written with junk. So the test fails at random. The same problem shows up in the JalvaVexTests wrong-key cases, which are being relaxed the same way. I'm not going to force a failure on the decryption side. Adding an integrity check would change how the product behaves and break compatibility with existing files.

So I branch on what happened. If the messages include the failure text, I keep the strict checks: exactly that one message and an empty back directory. If they don't, I read back\a.txt in SJIS and assert that it is not "x", the original plaintext. Either way the test shows that a wrong password never gives back the real content.